Paths drawn or filled through this offsetting graphics wrapper stay at their own coordinates, so they land in the wrong place while lines and rectangles move by the offset. Paths should be shifted by the same offset as everything else, so composed drawings line up.

Right now the wrapper adds ox and oy to the coordinates in DrawLine and the other primitives. DrawPath and FillPath are the exception: they hand the GraphicsPath straight to g, and a doc comment even says paths keep their own coordinates. Any shape built as a path is therefore drawn unshifted and ends up out of place next to the other shapes. I'll build a shifted copy instead of moving the caller's path in place, because the caller may reuse that path, and the wrapper shouldn't change the caller's object. The copy walks path.Figures and adds each figure as its own polygon through AddPolygon, with ox and oy added to every point. AddPolygon closes the figure before and after it adds the points, so figures stay separate.

One thing I still need to check is whether the source path has any figures that are open or empty. Each one becomes a closed polygon in the copy, so an open figure would gain a closing edge when drawn. The old comment goes away. A test should draw a path through a wrapper with a nonzero offset and check that every point comes out moved by exactly that offset. It should also check that the original path stays unchanged.